In the Jack and Beanstalk slot, a normal spin never fully lands. The reel with index 4 (probably the fifth) keeps spinning instead of stopping on the server's result. Every reel should stop and show the symbols the server sent, so a spin finishes and play can continue.

Today the stop sequence for a reel is the coroutine HeaderMoveCheckRollTime. It waits for spinTimer to run out, spends thrillTime, and plays the tension effects once per spin under isTensionSndPlay. Its first step, though, is to return at once when rillLineIndex is 4. That reel therefore never stops through this path in any mode, normal spins included. The intent was probably only to keep reel 4 spinning during free spins. But the caller, the method that stores resultSymbols, tensionMark and thrillTime, already handles that: in FreeSpin it skips reel 4 with its own rillLineIndex != 4 check.

So I remove the early return from the coroutine. The free-spin exclusion stays in the caller, where the mode is actually known. I also trim the two comments that claimed the coroutine refuses reel 4. Free-spin behaviour should stay the same, but how reel 4 is finally stopped in free spins still needs a look. A test should enter the JB scene, press the spin button, answer with a known 5×3 result and check that all five reels land on exactly those symbol ids.